The automatic update check runs on a background thread. When it finds a newer version, it shows its "update available?" question from that thread, and on Yes starts the updater from there too. Doing window work off the UI thread is unreliable. The question and the update should always happen on the main window's thread.

RunAutoUpDate reads update3.upd from the program folder. If its "Version" is set and differs from App.Version, it calls MessageBox.Show with HaveUpDateStr and, on Yes, calls MenuItemUpData_Click as the Update menu does. It runs on the CheckAutoUpdate thread, so both the dialog and the menu handler currently run off the window's thread. That is the bug.

I'll keep the file read and version comparison on the worker thread, since they are cheap and touch no controls. Only the MessageBox and the click go inside a Me.Invoke with a MethodInvoker. I'm choosing Invoke over BeginInvoke so the check finishes only after the user has answered, matching the old blocking behaviour. A missing file or the same version still touches no UI. One thing to check: Invoke needs the window handle to exist, and the thread is started from Form1_Load, so that should hold. The update test should run RunAutoUpDate on a separate thread, pump messages while it waits, and assert that the modal question is not flagged as InvokeRequired.